ArrayToStream reports its token counts on the wrong side. The array input claims one token per element, and the output stream claims one token per firing. It should be the other way round: one array in per firing, and one token out per element. Diagram rate analysis depends on these counts being right.

Today TokenCountForTerminal checks nodeTerminal against _inputTerminal. For that terminal it returns the calculated display count of _outputTerminal when the diagram model has one. Otherwise it returns the one-dimensional fixed size of the input's array type, or 1 if the input is not an array. Every other terminal, the output stream included, gets 1. So the element count is attached to the side that takes a single array, and the side that emits many tokens gets 1.

The fix is to switch the branch so it keys on _outputTerminal and leave the body alone. The fallback still reads the input's DataType, because the element count comes from the array. The display-count lookup already uses _outputTerminal. The comments need rewording to match. Any other caller that relied on the swapped counts still needs a look. The test should create a node, set the first terminal to an 8-element fixed-size double array, and expect the counts 1 then 8 in terminal order. This assumes the input comes first in Components and that no model count applies.